The summaries on the shop job tests, and on sibling job test classes such as the collection events tests, open with labels like "Job 1:", "Job 4:" or "Job 2, the limited gift:", and one class summary speaks of the "Jobs of issue 23". These numbers come from an outside work list that a reader of the tests cannot see, and they will go stale. Each summary should instead read on its own and say only what the test checks, so the documentation stays meaningful without that list.

Each [Fact] in JobsShopTests has an XML summary that opens with a job number taken from a planning list. Some use a colon ("Job 1: the currency column's gold button opens the shop…", "Job 4: the pro pass's hall entry…"). Others use a comma and then a short topic ("Job 1, a buy with coins:", "Job 2, the cycle gift and the special shop:", "Job 1, the other end of a purchase:"). After the label, each summary describes the behaviour in full: offline ends at the offline alert, connected buys end unpaid at the store, and nothing is granted.

The labels add nothing a reader can use. Nothing in the code explains what "Job 3" means. The numbers also repeat across tests: three tests are Job 1 and two are Job 2, so they do not even tell the tests apart. The same habit appears in JobsCollectEventsTests. Its class summary names "issue 23", and its tests begin "Job 1, the box collect (activity 544)" through "Job 4, the activity box (activity 531, function 921)". Further job test files probably carry the same labels, and I still need to look at them.

I could keep the numbers and add a note that maps them to their meaning. That would still tie the tests to a list that lives elsewhere. Dropping the labels is simpler, and the descriptive text after each one already stands as a full summary. For the comma form, the topic that followed the number becomes the opening phrase, so "Job 1, a buy with coins:" becomes "A buy with coins:". In the class summary, "Jobs of issue 23, the collection events and activity screens" becomes "Jobs of the collection events and activity screens", which keeps the word "Jobs" as the name of the suite.

The fiddly part is capitalisation. Once the prefix goes, the next word starts the sentence and must be capitalised: "the" becomes "The", "a buy" becomes "A buy", "no ad" becomes "No ad". Activity and function numbers such as 544, 488, 26/68 and 531/921 are real game identifiers, not planning labels, so they stay. The rest of each summary also stays word for word, so line wrapping is unchanged apart from the shorter first line. I will not touch any other wording, so that this stays purely a cleanup of the labels.

No test body, attribute, method name or constant changes. The winLevel1 command string and every [Fact] stay as they are. Only comment text moves, so behaviour cannot change. Beyond these two classes, I should search the other job test files for "Job " at the start of a summary and for "issue", so that no stray label is left behind.

Nothing at runtime needs a new test. The check is that the project still builds and the existing facts still pass unchanged. A quick search afterwards should find no summary line that starts with "Job" followed by a digit, and no remaining reference to an issue number. That search is the useful guard that the documentation no longer depends on the outside list.